The report and data methods still rethrow failures through the old VSTLError wrapper. The error-wrapping helper in basGen is now LANVOVEXError, and every catch block needs to go through it so errors keep carrying the method and module name.

In this file, getAgentFDSummaryReport, GetInternetTranIDWiseRep and GetLoanInterestRegister each catch any Exception and rethrow VSTLError(ex, methodName, g_modName, True). That is, they wrap the exception with the failing method's name and the module. The renamed helper LANVOVEXError probably takes the same four arguments. So the fix here is only a swap of the function name at each call site. The method-name strings, g_modName and the True flag stay exactly as they are, and nothing else in these catch blocks changes.

I could keep a VSTLError alias so old call sites still work. But one consistent name is cleaner, so I'm changing every caller. That includes other report classes, clsSociety and dCustomerAlerts. Some of those qualify the call as basGen.VSTLError or wrap it in parentheses, so a plain search for "Throw VSTLError" would miss them. After the edits, a build should show no remaining VSTLError references. A test should check that a forced failure still surfaces with the same method name and module.